The end-of-game record screen has misleading local names. The local player's data is held in a variable called "winner" even when that player lost, and the opponent's in one called "looser". The friend unlock flag is called "friend" even though the opponent in a match need not be a friend. Anyone reading the code can easily put the wrong record in the wrong container or pass the wrong rating forward. The names should say whose data each one holds, local player or opponent, and what the panel shows and stores must not change. The same kind of clean-up of vague or misleading local names is wanted in nearby files.

Today ShowRecordData checks whether gameRecord.winner.id matches the current user's userId. If it does, it puts gameRecord.winner into winnerPlayerType and gameRecord.looser into looserPlayerType, and sets winnerContainer to gameOverDataContainer1. If it does not, it swaps the records and sets winnerContainer to container 2. So "winner" in this method really means "local player", which a comment has to explain. The comment is also wrong about placement: it says container 1 always shows the local user, but in the else branch the local player goes to container 2.

The cause is simple. The names describe the game result, but the code is organised around whose perspective the data belongs to. Everything downstream treats the winner names as the local player's data. winnerContainer gets playerColor, playersInfo.playersName, playerPicUrl and playerId, and its ratingAfter goes into GamePlayManager.info.playerRating. The looser names line up with opponentcolor, opponentsName, opponentId and opponentRating. I will rename them to playerRecord, opponentRecord, playerContainer and opponentContainer, and rename isFriendRankedUnlocked to isOpponentRankedUnlocked. I will also fix the comment so it states the real rule: the local player's record is the winner if the user won and the looser otherwise, and it goes in container 1 when the user won and container 2 when not.

I could add a comment at each use, or restructure the method to index by player. Comments are already failing here, since the existing one is wrong. Restructuring would risk changing behaviour in a panel that only needs clarity. A pure rename keeps every call, argument order and branch the same, so the result is easy to check by reading. I am leaving gameRecord.looser and the opponentcolor field alone. Those are probably used elsewhere or tied to data from the server, and renaming them belongs in a separate piece of work.

The edge cases stay exactly as they are. Only when gameRecord.gameType is "RANKED" are the rankedUnlocked flags read from the records; otherwise both stay true. The GetBracket callback still runs on the opponent container with playersInfo.opponentId and still sets the player container's profile frame to the current user's PlayerLeaderboardBracket. Profile pictures are still fetched only when the URL is not string.Empty. I need to make sure no rename leaks across the two SetData calls, because mixing up one argument there would quietly show the wrong rank or rating.

The same clean-up applies to nearby files. The loop variable gChallengePlayers becomes challengedPlayer. The deserialised inviteCards, which has the same name as its own inviteCards field, becomes inviteCardResponse. In PopupManager and LoadingManager CheckForRotation, the GameObject becomes gamePlayManagerObject and the component stops being "test". In Game, LetterContainerTemp becomes lettersContainer. The GameManager local becomes gamePlayManager, since it shadows the GameManager class that Game also uses for GameManager.ObjectToGSData. rackValues becomes emptyData, because it is an empty GSRequestData passed as board, rack and player ids. These are all local renames, but I should still confirm that each compiles and that no new name clashes with a field.

A test should pin down what the panel shows from both perspectives. With the current user as winner, container 1 should get playerColor, the player's name and rank, and container 2 the opponent's. With the current user as looser, those should be swapped. In both cases GamePlayManager.info.playerRating should equal the local player's ratingAfter and opponentRating the opponent's. A non-RANKED game should pass true for both unlock flags.